When a PV system is optimized, the brackets are calculated together with the panel clamps, straight after panel placement. Brackets sit on the rails and need the rail layer to already be calculated, but at that point the rails have not been laid yet. As a result the bracket quantities come out wrong or missing. Brackets should be calculated only after the rails exist, so that PV material lists are correct.

OptimizePVSystem places and trims the panels first. It then runs the accessory groups in a fixed order. The panel-dependent group is filtered from ProductSetMembers by material definition IDs 27 (panel clamp) and 28 (bracket). The rail-dependent group is 26 (rail) and 29 (rail connectors), and screws come last. The bracket optimizer probably reads the rail layer's results. The rail optimizer that lays two rails under each run of adjacent panels works from the panel layer alone. So while 28 stays in the first array, brackets are computed before any rail exists. The smallest fix is to move 28 from pvPanelDependentAccessories into pvRailDependentAccessories. I also need to update the summary comment so it states the new order. Adding a separate bracket pass after the rail group would also work, but it is heavier than needed.

One edge case is the order inside the rail group. Brackets now share a list with rails and connectors, and that list is filtered from ProductSetMembers, not sorted by ID. I need to check whether the loop runs members in product set order. If it does, a bracket member listed before the rail member would still run before the rails, and I may need to order that group. A test should run a PV product set that holds panels, clamps, rails and brackets, and check that brackets are produced from the laid rails. It should also check that clamps still come out right when they run alone in the first group.